When the server status check in the admin area hits its time limit, the results are wrong. Servers that had already answered are treated as timed out. Servers that really did time out never appear with a "TimedOut" status and may show a half-filled row instead. After the fix, each server that did not finish in time should appear exactly once, marked as timed out. Servers that finished should keep their real status.

Today, when `DateTime.Now` passes `timeoutTime`, the loop aborts every thread in `threadList` and adds every thread's name to `timedOut`, even threads that already finished. The timed-out rows are then built from `errors` rather than `timedOut`, and those rows are never added to `data`. So timed-out servers get no "TimedOut" row. Meanwhile each worker's `finally` block adds its `row` without any check. An aborted worker therefore still adds a partly filled row, and it lands in place of the one meant for the timeout.

My plan is to abort and record only threads where `IsAlive` is true. The reporting loop should run over `timedOut` and actually add the row, under the same `data.Rows.SyncRoot` lock the workers use, since an aborted thread may still be unwinding. Thread names probably take the form "id|name". I'll split with a limit of 2 so a `|` inside a server name stays in `ServerName`. In the worker's `finally`, I'll skip the add when the current thread's state includes `AbortRequested`, leaving that server to the timed-out row. I prefer that to removing rows afterwards, which would mean matching rows by ID. Tests should check that a slow server yields exactly one "TimedOut" row, a fast one keeps its own status, and a name containing `|` survives intact.